In the action phase the car status component does nothing at all. Front lights never switch on or off, including in automatic mode when night falls. The camera cannot be cycled or chosen by view, and GetCurrentCamera always returns null. Grounded-wheel checks always report zero. IsBraking and IsReversing are always false, so brake and reverse feedback never shows. Distance driven is never added to the player's record. I want this component to track the car's state and control its lights and gameplay cameras, so that driving feedback, camera switching and the distance stat all work in play.

Right now every method on CarStatus_ActionPhase is empty or returns a default. OnEnable and OnDisable subscribe to nothing, and Start and Initialize set nothing up. FixedUpdate does no work. GetGroundedWheels returns zero, and IsBraking and IsReversing return false. GetCurrentCamera returns null. The fields are all present (wheelCollidersToWatch, frontLights, GameplayCameras, cameraConfiguration, carLightsOperationMode, InteriorMesh and ExteriorMesh), but nothing reads or writes them. So the car behaves as though none of this exists.

I start with the lifecycle. Start calls Initialize. Initialize builds the trick list, applies the configured light mode, and selects the configured camera. It only selects a camera when GameplayCameras is non-null and non-empty, because a car set up without cameras must not fail on start. FixedUpdate refreshes allWheelsGrounded and then steps the per-physics tricks with Time.fixedDeltaTime. The tricks list is just a CarTricks_Distance built with this car. That needs the distance trick to gain a constructor that takes the car status, and to have its UpdateTrick and ForceUpdateTrick bodies written so they accumulate meters and save them to the player record. CheckFixedUpdateTricks returns early on a null list, so a stray call before Initialize does nothing.

For the lights, auto mode should follow the day/night cycle. I hook DayNightManager.StateChanged in OnEnable and unhook it in OnDisable, so a disabled or destroyed car never receives callbacks. The event only fires on transitions, so SetLightsOperationMode also reads DayNightManager.GetState() when switching to auto. Otherwise the lights stay wrong until the next change. Lights count as on for DayToNight and Night. Manual on and off set the lights directly. SetFrontLights checks frontLights for null and always raises FrontLightsChanged. ToggleFrontLights flips between the manual modes based on the current active state.

For braking and reversing I use the sign of the velocity projected onto transform.forward, not the speed magnitude, because a car rolling backwards is moving but not moving forward. Braking means the handbrake is on, or negative throttle while forward speed is strictly positive. Reversing means negative throttle at zero or negative forward speed. The boundary at zero is intentional: at a standstill, pulling back reverses. A small private helper keeps the projection in one place.

For cameras, everything goes through an index. Cycling wraps with a modulo. ChangeToCamera looks up the view with Array.FindIndex and does nothing if the view is not configured. This probably means System has to be imported, which still needs a look. ChangeCameraMode turns the previous camera off, turns the new one on, and picks the interior or exterior mesh from shouldRenterInterior. It then raises OnCameraChanged and records the metric. ToggleCurrentCamera checks currentCamera for null, so the enter and exit overrides are harmless before a camera exists. GetCurrentCamera returns the Camera under the active camera's root.

Tests should pin down several things. GetGroundedWheels should count colliders that report a ground hit, and allWheelsGrounded should be true only when that count equals the array length. IsBraking and IsReversing need checks at forward speed exactly zero, slightly positive and negative, with and without the handbrake. Auto mode should light up on DayToNight and Night and stay off otherwise, both on the event and at the moment the mode is set. Cycling past the last camera should return to index zero. An unknown view should leave the camera unchanged. GetCurrentCamera should be null before any camera is selected. The distance trick should save once the accumulated distance reaches its threshold and should ignore speeds under the velocity threshold.